The configuration records the current workspace and the current probe library by their names. After a workspace or probe library is renamed, the next start no longer finds the stored name, so the current selection is lost. Two entries with the same name could also resolve to the wrong one. The current workspace and probe library should survive a rename and a restart and point to the same entry as before. The selection should be keyed to something a rename does not change.

The save method writes CurrentWorkspace and CurrentProbeLibrary as the Name of _currentWorkspace and _currentProbLib, or an empty string when either is null. On load, the lookup goes back through getWorkspace and GetProbeLibrary with that stored string, and those are probably name-based. A rename changes Name and probably leaves the folder alone. If the rename does not get written back into the current elements before the file is read again, the stored name misses and the current entry comes back as null. The registry entries themselves are already keyed by their Folder attribute, which suggests the folder is the stable identity.

So I store FullPath instead of Name for both current elements. On load I search _workspaces and ProbeLibrarys directly for an entry whose FullPath equals the stored string. An empty or missing element gives no match and leaves the current entry null, as before. I avoid the name-lookup helpers rather than add path overloads to them, because other callers probably do want lookup by name. I also update the class summary so it says the current entries are kept by folder.

One edge case is an existing config that still holds a name in these elements. It will not match any FullPath, so the current selection resets once, after which a save writes the path. Path comparison is exact string equality, so FullPath has to be formed the same way at save time and at load time, including any trailing separator. I still need to check that FullPath is set the same way on both sides. A test should rename the current workspace and probe library, save, reload the configuration, and assert that both current entries are the same renamed objects.